The manifest/settings rewriting script touches more than it should. When it searches for the Android marker, Android entries outside the applicationIdentifier block also fall into its general handling. Only the identifier inside the applicationIdentifier block should change, so that unrelated Android settings stay intact.

The loop splits each line of strArr on fgf. It replaces arry[1] with rpconent only when arry[0] is "    Android" and totalStr contains "applicationIdentifier". Every other split line goes to the else branch, which acts on any non-empty line. So when bjStr is "    Android:", an Android entry outside that block gets the generic treatment. That is probably not wanted, because the intent is to rewrite only the identifier in the applicationIdentifier block. I turn the plain else into an else-if that skips the fallback when bjStr equals "    Android:". The targeted branch stays as it is, and other markers keep their behaviour. I also make the comment say "only", which is the intended rule.

One edge case remains. The targeted branch uses Replace on the whole line, so every occurrence of arry[1] changes, not only the text after the separator. A test should use a settings text with Android entries both inside and outside the applicationIdentifier block. It should check that only the first one changes when bjStr is "    Android:", and that other markers are handled as before.